The title screen's chapter select has no automated check for what happens after a player has cleared the game. When a save has progressed, the window should open centred on the chapter the save reached. Clicking a chapter should reveal the clear marks recorded for that chapter. A regression test should pin both behaviours down so later UI work doesn't silently break them.

The title tests already drive the title screen through OptionsTests.OpenTitle, Click, Host.Click and Frames. They seed state by writing PlayerPrefs_a and savedata_1.mmcsav files into dataPath. What they don't cover is the chapter select window that appears once a clear is recorded. From the key names, NUM_CLRDGM probably counts clears and CHPCLR:0!2 probably marks a clear of kind 2 in chapter 0. I need to confirm that against the code that reads them. The save's "chapter" item of 1 should make Chapter1 the one the window scrolls to. Because the window animates into place, I let 120 frames pass before measuring.

This needs only a new test, with no code changes. The test compares Chapter1's x position with the window's CenterRef x, to a precision of one decimal place so small layout offsets don't matter. It then asserts that Cleared2 starts inactive, because the centred chapter 1 has no recorded clear. After clicking Chapter0, Cleared2 should be active, since chapter 0 does have that clear. Checking Cleared2 both before and after the click proves the marks follow the selected chapter and are not simply always on.